When a dependent task's dates change, two dependency types check the wrong date flag, so base tasks don't move or move for the wrong edit. Also, once the circular-dependency exception fires, every later date change keeps failing. Both should behave correctly.

In the branch where the changed task is myDependent, the link type says which dependent date is tied to the base. EndsAfterBaseStarts ties the dependent's end to the base start, yet it currently checks hasStartDateChanged before it sets myBase.plannedStart from myDependent.plannedEnd. StartsAfterBaseEnds ties the dependent's start to the base end, yet it checks hasEndDateChanged before it sets myBase.plannedEnd from myDependent.plannedStart. The fix is to swap the two flags so each case checks the date it actually reads. The assignments stay as they are.

The counter problem is separate. myInCascade is incremented before the body and decremented at its end. If a nested call throws "Circular dependecy cannot be resolved", every frame that already incremented skips its decrement. The counter stays above 10 and the link is effectively broken for good. I'm wrapping the body in try/finally so that each level undoes its own increment, even during unwinding. The guard and the throw stay before the increment, so a rejected call never touches the counter. Tests should confirm that editing a dependent's end moves the base start for EndsAfterBaseStarts, and that a later edit still works after a circular chain throws.